Several names in the processing-step code and the backup class are misspelled or say the opposite of what they hold, which makes the code hard to read and easy to get wrong. The CNAM and DATIM signature properties use "Sng" where every other name uses "Sgn". In the cleaning routine, the line-length bounds are named backwards: the smaller value is called the maximum. One parameter is misspelled, and the native merge step's parameter names do not match the lists it works on. Names should say what they hold, and behaviour and outputs must stay exactly the same.

The backup class exposes its signatures as sSngCNAM and sSngDATIM, backed by the fields SngCNAM and SngDATIM. The processing code already uses sSgnCNAM, sSgnAPP and sSgnDATIM, so I read "Sng" as a transposition of "Sgn". I will rename the properties and their fields together so that the backup class and its callers use one spelling. The assignment of the CNAM signature and the read of the DATIM signature after CreaFicSignDatim both move to the new names. The signature test also sets sSngCNAM and reads sSngDATIM, so it has to follow. Any other users of these public properties elsewhere in the project still need a look before I rename them.

In CreaFicEpur, each case sets iLgMax to the smaller number and iLgMin to the larger one: 143 and 4301 for RSS, 10 and 200 for RSF, with UM using 17 for both. Both are then passed to any2ansi in the order iLgMax, iLgMin. A comment tries to explain that the first value is the smaller one. The names are simply backwards. I will swap the names rather than the values and pass iLgMin, iLgMax in the call. The first argument stays 143, 10 or 17 and the second stays 4301, 200 or 17. any2ansi receives exactly what it did before. That makes the explanatory comment unnecessary. Swapping the values would change behaviour, so I am not doing that. It is probably worth confirming that any2ansi's own parameters are ordered minimum then maximum, so that the new names match its meaning.

CompListFact takes sFicLctFactEnt next to sFicLstFactSor. "Lct" is a typo for "Lst", so I rename the parameter and its one use in the StreamReader constructor. While in that method, I will drop the ToString() calls on the sTabNom elements, which are already strings. PadLeft(2,'0') stays on the third part, so a period like "3" still becomes "03". The method still assumes NomFicTt returns at least three dot-separated parts, and I am not changing that.

In the same vein, I will remove the explicit cast to System.ComponentModel.MarshalByValueComponent before calling Dispose on dt. dt is probably a DataTable, whose Dispose resolves to the same method without the cast. In CreaZip, the array of file patterns is called span, which says nothing. I will rename it sMotifs, and the foreach over the patterns will iterate that. The patterns and the loop body stay as they are.

The merge2b P/Invoke and lance_etape4 in the step-4 wrapper take parameters named ficrsfatemp and ficrsfa. The step appears to work on the invoice error list and the invoice list, so I will rename them ficlsterrfact and ficlstfact. Parameter names are not part of the cdecl call, and the positions and marshalling stay the same, so the native call is unaffected. Callers that pass by position need no change. I should still check for any named-argument calls.

Because everything here is a rename or a redundancy removal, the test's job is to show nothing moved. The existing DATIM test, updated to the new property names, should still pass. It checks three things: the signature equals the first line of the .datim file, changing the CNAM signature changes the DATIM signature, and modifying a backed-up file changes it too. For CreaFicEpur, a useful check runs a sample RSS and RSF file through it and confirms that the cleaned output and the defect log match what the current build produces. That would show the length bounds reach any2ansi in the same order.